In the GroupWise test host, the static field that holds the action to run against the page once the application goes idle is named m_oPage. That name suggests it holds the page itself. The lambdas stored in it take a parameter called oPage, and the Idle handler copies it into a local also called oPage, so "page" means two different things in a few lines. The field should have a name that says it is a pending action on the page. The Outlook host needs the same rename so the hosts read alike.

The host keeps one static Action<WebView> field. Each command branch in Main ("save", "cancel", "attach") puts a lambda in it that calls InvokeJSExtensionFunction with JSSAVE, JSCANCEL or JSSELECT. The Application.Idle handler reads the field, sets it to null, and invokes the action on the WebView of the single EO.WinForm.WebControl on frmMain.Instance. Because the field is named m_oPage, the lambda parameter oPage and the handler's local oPage all share the "page" name, yet one is the browser view and the others are the deferred call. That is confusing, especially since the Outlook host also tests the field for null to decide whether the JOIN Now window was shown.

I am renaming the field to m_oPageAction and the handler's local to oPageAction. The lambda parameter stays oPage, because it really is the page. Renaming the parameter instead would not help, since the field would still misname its contents. Changing the field's type or wrapping it in a queue would go past what is needed. It holds one pending action that is consumed once, and the take-then-null pattern in the Idle handler already gives that.

Behaviour must stay exactly the same. The handler still reads the field and clears it before invoking, so an action is never run twice. The null-conditional Invoke still does nothing on idle ticks when nothing is pending. The field is private to each host class, so no other code should break. Still, I should search the project for any other use of m_oPage before building. In the Outlook host the "shown"/"not shown" check has to use the new name too. A test only needs to confirm that each command still triggers its JS function once and that the Outlook host's shown/not-shown output has not changed.